In the branch-grouped invoice report, the first invoice of every branch after the first one is missing. When a branch changes, that branch's heading is printed, but the row that triggered the change never shows up as a detail line. It is also left out of that branch's invoice count and its value total, and so out of the chart and the grand totals. Each branch should list all of its invoices, and its count and total should include the first one, so the report matches the underlying data.

The loop walks rows ordered by branch, with the current branch held in sucursalAct. When a row belongs to the same branch, the else-less path presumably renders the detail markup and adds to contadorFilas and TotalGeneral. When the branch differs, the else block closes the finished branch. It builds a LlenarGrafica from sucursalAct and contadorFilas, appends the totals row, switches sucursalAct, resets contadorFilas and TotalGeneral to zero and appends a "Sucursal ..." title. The current row stops there. It is never rendered and never counted, which matches the comment that describes this as intended. That is the bug: one invoice per branch change is dropped from the listing and from the figures.

The fix is for the branch-change path to treat the current row as the first row of the new branch. The counters should start from that row, with contadorFilas at 1 and TotalGeneral at the row's TOTAL_FACTURA, instead of zero. After the title, the same two-part detail markup the normal path produces should be emitted: the invoice line, then the payment line with forma de pago, valor and cobro adicional. The locals factura, fecha, id, nombre, telefono, celular, totalfactura, iva, formapago, Valorpago and Cobroadicional are probably already filled for the current row before the branch check. I still need to confirm that against the top of the loop body.

Another option is to restructure the loop so the branch check runs first and rendering plus accumulation always follow. That would avoid duplicating the markup. However, it touches the first-row handling and the closing logic after the loop, so it carries more risk. I'll mirror the existing markup inside the else block and keep the class names identical, so the new rows look like every other row. The stale comments also have to be updated so they describe the new behaviour.

Edge cases to consider. TotalGeneral must be seeded the same way the normal path accumulates it. If that path parses TOTAL_FACTURA with Convert.ToDouble on the string, I'll do the same so culture handling matches. A branch with a single invoice should now produce a count of 1 and its total, where before it showed 0. The chart and totals for the previous branch are still built before the reset, so they are unaffected. The final branch is closed after the loop and should now include its first row as well.

A test should feed rows for two or three branches, including a branch with exactly one invoice. It should then check that every invoice appears once in ListFilas, right after its branch title. It should also check that each LlenarGrafica Total equals that branch's row count, and that each totals row equals the sum of that branch's TOTAL_FACTURA values.